Today every caller of the alert value getters must spell out the forceTransactionValue argument. This applies to GetAlertByteLength, GetAlertRequestsValue and GetAlertContentZoneValue on the synthetic node result data. Usually the caller only passes null, to say "use the alert item's own UseTransactionValue setting". That adds noise and invites mistakes. Callers should be able to give just the alert group item and get the default behaviour. Existing calls that force a value should keep working as they do now.

Each of the three getters takes a FeederAlertGroupItem and a Nullable<bool> forceTransactionValue. GetAlertByteLength, for example, computes isTransactionValue as alertGroupItem.UseTransactionValue when forceTransactionValue is null, and otherwise uses the forced bool. So null already means "defer to the alert item". The cleanest fix is to make that the declared default by giving the parameter a default of null. The other option is a one-argument overload for each method. I am not taking it: it would double the surface, and for GetAlertByteLength, which is virtual, it would raise the question of which overload subclasses should override. A default value leaves the existing signatures and override points as they are.

Default values are bound at the call site at compile time. If any subclass overrides GetAlertByteLength, its override should probably carry the same "= null" default, or calls through a derived-typed reference will still require the argument. Those overrides still need a look. Callers that pass an explicit true, false or null behave as before, because the method bodies stay the same. Other code in this namespace is being reworked at the same time, so I will also check that nothing ends up with two callable overloads that clash. A test should show that calling each getter with only the alert item gives the same value as passing null explicitly, with UseTransactionValue both true and false. It should also check that forcing true or false still overrides the item's setting.